The eFrete CIOT transmission is about to run as a worker, and it builds wrong requests. When an operation has several invoices, they all seem to share one loss-tolerance and freight-difference setting, which is whatever the last row held. Several bank-transfer payments likewise end up with the last row's bank details. Also, a transmission that fails with an error still reports success, so the caller cannot tell it failed. Each invoice and payment should carry its own data, and a failed transmission should report failure, before this goes live.

TransmiteCIOT declares Tolerancia, DiferencaDeFrete and its tolerance and margin objects once, at the top, each with New. Inside the loop over tbRepres it only sets their properties, row after row. The bank-transfer branch of the payments loop does the same with Informacoes_Bancarias. These are reference types. If each invoice or payment stores a reference to the shared instance, which is probably how they are attached further down, every element points to the same object. Serialization then writes the last row's values for all of them. The fault stays hidden with one invoice and one payment, and appears as soon as there are two.

The fix is to create a fresh instance at the start of each iteration, just before its fields are filled. Tolerancia gets a new object before the Select Case on ToleranciaDePerdaDeMercadoriaTipo. DiferencaDeFrete, Tolerancia_DiferencaDeFrete, MargemGanho_DiferencaDeFrete and MargemPerda_DiferencaDeFrete get new objects inside the branch that runs only when DiferencaDeFreteTipo is not blank. Informacoes_Bancarias gets one inside the "Transferência Bancária" branch. I could instead copy the values into each invoice's own object, but that repeats every assignment. A new instance keeps the mapping code as it is and only breaks the sharing. The declarations at the top can keep their initial New. The values are simply replaced per row.

Some cases need a check. When DiferencaDeFreteTipo is blank, nothing is re-created, so I need to confirm that this invoice does not get the previous invoice's DiferencaDeFrete attached after that branch. The same goes for eFRETE payments and Informacoes_Bancarias. The comment says they send none, but the assignment site still needs a look. Invoices are stored by tbRepres.AbsolutePosition. That is unchanged, and it still depends on positions running from 0 to RecordCount - 1.

The invoice array and its elements are now typed as CIOT_efrete_PEF.NotaFiscal. Written plainly, NotaFiscal probably resolves to another type, or is ambiguous, now that the CIOT_efrete_PEF classes are in the project. The array has to hold the type the PEF request expects, so the declaration and the New must both use the qualified name. Other unqualified type names in this file may need the same check.

At the end of the function, TransmiteCIOT = True sits after End Try, inside the outer If. The Catch only logs through Imprime and then falls through, so the function returns True even when sending threw an exception. I am removing that line so the result comes from the assignments made earlier. I still need to confirm that the success path sets TransmiteCIOT = True itself, and that the early exits leave it False. Otherwise a successful send would start returning False.

A test should build an operation with two invoices that have different tolerance types and different freight-difference settings, and check that the serialized request keeps them apart. It should do the same with two bank-transfer payments that have different accounts. A third case should force the send to throw and check that TransmiteCIOT returns False, while a normal send still returns True.